When an alert is ticked and moved to ongoing (Atendimento) or finished (Finalizar), the worker that fetches the alert updates the alert grids itself, off the window's thread, while the grids are painting. All list changes should happen on the form's UI thread, so the grids stay consistent and the app does not misbehave or crash.

Today, after BtnAtendimento or BtnFinalizar is clicked, the form probably asks the alerts service for the alert on a background worker, and that worker then changes the grids' data directly. The existing test waits for each move with WaitFor polling. A grid such as GridViewAlerts2 then changes its rows from a thread other than the one painting it, which is a cross-thread UI access. The fix in the form is to marshal the list update back onto the window's thread, probably with Invoke or BeginInvoke, once the fetch completes. Running the fetch synchronously would also keep it on one thread, but it would block the UI, so I still need to check the form's code for the right place to hand back.

For the test, I hook GridViewAlerts2.RowCountChanged and record the ManagedThreadId of each event. Both the move into the ongoing list and the removal on finishing change its row count. After the existing WaitFor checks, every recorded thread ID should equal the test's own thread, which is the one the form runs on. If the handler is never raised, the Assert.All check passes without checking anything, but the WaitFor conditions already require that the row was added and then removed.